Io's movement, direction and action input is wired straight to the first gamepad slot. That ties the character to one physical controller. Io should read the same input from whichever source the input layer assigns to the player, so the binding is decided in one place instead of inside the character logic.

Right now IoLogic asks InputSingleton for getDirection, getDirected and getActing using PlayerIndex.One every frame. It reads the direction twice, once to set directionParameter.direction and once to set the IoMoveAction velocity before requesting "Move". Because the gamepad index is hard-coded here, routing Io's input elsewhere means editing the character script. I'd rather have InputSingleton expose a named player layer, PLAYER_LAYER, that these calls take. Then the singleton owns how that layer maps to devices. I'm not swapping in another PlayerIndex value, because that just moves the hard-coding around.

The getters in InputSingleton probably need new signatures that accept the layer type, and any other callers that still pass PlayerIndex need a look. The direction and move logic here stays as it is, and so does the catch handling under getActing; only the argument changes. A test should check that Io moves, faces and acts exactly as before when input arrives through PLAYER_LAYER.